The grouped cross-tabulation code that builds one tab per row variable, column variable and group value is hard to follow. It uses a loop counter named `o` for the group index, which looks like a zero and is passed deep into the table drawing call. It also uses a local named `max` for what is really the number of tabs to create. Please give both clearer names so maintainers can see what they hold. Behaviour, tab titles and layout must stay exactly as they are.

When group values exist, the method loops over `LGSV.lstGroupVal.Items` with a counter called `o`. Inside, it computes `max` as the product of the row variable count, the column variable count and `delGrp.Count`, and uses it to size the `tabpage`, `rgc_data` and `tpMain` arrays and the `groupLabels` array. The comment above already explains that this product is the number of tabs, with 2 rows, 1 column and 3 groups giving 6. The name `max` suggests an upper bound found by comparison, not a count. `o` is easy to misread as `0`, which matters most in the `DrowTable(..., rgc_data[g], o)` call, where it is the last argument.

I'll rename `o` to `groupIndex` and `max` to `tabCount`. That covers the loop header, the `DrowTable` argument, the three array allocations and the `groupLabels` allocation. I'll also update the comment that says `groupLabels` stays an array of nulls "of length max", so it doesn't point at a name that no longer exists. I'm leaving the other odd names alone (`ii`, `j`, `k`, `g`, `DrowTable`, `delLin`) to keep this change small and purely about naming. Both variables are local, so nothing outside the method is affected. I still need to check that neither name already exists as a local in an enclosing scope within this method, because C# would reject the shadowing.

There is no change in logic, so there are no new edge cases. The `strGroupValSub[0]` split check and the fallback to the raw group value stay the same. To check it, a build should succeed, and a run with several row, column and group values should produce the same number of tabs and the same titles as before.